Two problems in the job info used by the scheduled driver. First, a job's reported error can disagree with its error list. An execution-log error with a negative code is left out of Errors, yet it still appears in ErrorMessage and can even hide a validation error that should be reported. Second, asking for the method name of a job that has no job object behind it fails instead of returning nothing. Error reporting should be consistent, a negative-code log error should not turn a finished job into a failure, and a bare job should report no method name.

Today the runtime-error getter in JobInfo takes logData.Errors.FirstOrDefault() with no filter, so an error of any code wins. Errors already skips negative codes, which leaves the two views out of step. In the test, once a validation error is set and then an execution log carrying a -5 error arrives, ErrorMessage reads "error -5". The validation text is gone, even though that log entry is not meant to be reported. Separately, MethodName dereferences JobObject.Script unconditionally, so a JobInfo built from just an id throws.

The narrowest fix is to give the runtime-error lookup the same rule Errors uses: take the first error whose Code is at least zero. Adding a special case inside ErrorMessage would instead leave the getter and the list able to drift apart again. For MethodName, a null-conditional on JobObject gives null for both "no job object" and "no script", though the existing comment says a job object is needed. The edge case to keep in mind is a log that holds only negative-code errors. The runtime error is then null, so ErrorMessage falls back to the validation or processing error. JobResult for a Done job probably stays Success, but I need to confirm that HasError does not read the raw log some other way.

JobInfoRules should pin three things. A fresh JobInfo("4")-style object reports a null MethodName. ErrorMessage remains "validation" after a -5 log. A Done job with only a -5 log error reports Success. I also want the injection run test to check that a freshly built MethodConfiguration for "Inject" is not dirty once the run finishes. That needs the Scheduler namespace import and the ISampleCreationService from the driver's PalPlusServices.